The OAuth2 and OIDC identity provider type bindings declare `client_secret` as a plain string everywhere it appears. That covers the info structures, the create and update specs, and the standalone client-secret structure. The Active Directory over LDAP password, by contrast, is declared as a secret. Because of this, the client secret gets the same handling as any ordinary text field and not the handling the bindings give to sensitive values. Every `client_secret` field in these provider definitions should be declared as a secret, matching the password field, so that sensitive credentials are typed consistently.

In this definitions class, each provider structure is built lazily from a dictionary that maps field names to binding types. Every `client_secret` field is registered as `StringType`: in `fieldsOauth2Info`, `fieldsOauth2CreateSpec`, `fieldsOauth2UpdateSpec`, `fieldsOidcInfo`, `fieldsOidcCreateSpec`, `fieldsOidcUpdateSpec` and `fieldsOauth2ClientSecret`. The `password` field in `fieldsActiveDirectoryOverLdap` already uses `SecretType`. A comment there even points out the inconsistency: password uses SecretType while the OAuth client_secret fields use StringType. So the mismatch is known, and the inconsistent part is the client secret.

The fix is to declare each of these fields as `SecretType`. Where the field is optional, the update specs keep the `OptionalType` wrapper and the secret type goes inside it. That keeps "may be omitted on update" separate from "is sensitive". I'll follow the existing password declaration and not invent another representation. One alternative would be to leave the binding alone and mask the value somewhere downstream, but that would spread sensitivity knowledge across callers. The binding type is where the framework already records it. Changing only the create specs would also be wrong. The info structures and `Oauth2ClientSecret` carry the same value, and leaving them as strings would keep exactly the inconsistency this is meant to remove.

Since the password comment describes the current mismatch, it has to change too. It should now say that the client_secret fields also use SecretType, or it will be misleading. The other comments, about claim_map and about OIDC reusing the Oauth2 authentication method enum, stay as they are.

There are edge cases to check. First, the C# property types on `ProvidersTypes.Oauth2Info`, `Oauth2CreateSpec`, `OidcInfo` and the rest have to be compatible with what `SecretType` produces and consumes during conversion. If `SecretType` expects a different CLR representation than `string`, those classes need to change as well, and that still needs a look. The update specs are the second case: a null client secret must still mean "leave unchanged", and keeping `OptionalType` around the secret should preserve that. Third, any code that reads `client_secret` from an info structure and compares it or logs it may behave differently if secret values are handled specially. That is worth checking as well.

Everything else in these structures stays the same: the struct names such as `com.evteto.vcenter.identity.providers.oauth2_client_secret`, the validator lists (all null), and all the other field types. Only the type of `client_secret` changes, so the wire field name is unchanged.

A test should pin this down directly. For each of the seven structures, it should look up the `client_secret` field in the resolved `StructType` and assert that it is a `SecretType`, unwrapping `OptionalType` for the two update specs. A round-trip test would also help: convert a populated `Oauth2CreateSpec` and `OidcUpdateSpec` to data values and back, and confirm the secret survives intact. It should also confirm that an update spec with no client secret still converts to an absent optional value.